Dimension-member lookups take their cached tables from `Helpers.SharedHolder119.BuildKey`, and one place uses `dFCommonFunctions.GetTable`. Validation, time-member resolution and suppressed-row insertion should all read the same application data, through one clearly named access point. That keeps lookups consistent across the add-in.

In the validation loop I build a folder key from each dimension, adding "." plus the hierarchy when there is one. I then call `Rows.Find` with the split label on the `DIMENSIONMEMBERS` table returned by `Helpers.SharedHolder119.BuildKey`. That name says nothing about what it returns, and it is unclear whether it hits the same cache as the other callers. `dFGlobals.GetApplicationData` takes the same type and key arguments and is already the global data accessor, so I am switching this call and the sibling lookups over to it. I am not adding yet another wrapper.

The key format and the null check on `drDim` stay as they are. An unknown label still gives null and skips the cells loop. Elsewhere I am converting the `MODELDIMENSIONS` and `GetTable` callers as well, and the suppressed-row helpers move to their renamed `AddinActions` methods. A test should check that a known member is found and that an unknown one returns null. It should cover a dimension with a hierarchy and one without. It also needs to confirm that the table has a primary key, because `Rows.Find` depends on it.